The lucky-number generator in the dialog offers 附加条件 options: required text, excluded digits, a minimum count of a chosen digit, and a "last four must contain 6/8/9" switch. Candidates are not yet checked against them, so they have no effect. Each condition should filter the results only when the user has set it.

NiceNumberEngine is a partial class. I am adding a single predicate to it that tests a phone string against LuckyNumberOptions. Each condition uses the existing Scope helper with its own chosen scope: ContainsScope for the text, ExcludedScope for the digits, and RequiredScope for the counted digit. That way the user can aim a condition at, for example, only the tail. Every check is skipped while its option is unset. That means an empty ContainsText, an empty ExcludedDigits, RequiredDigitCount at zero or below, and RequireLuckyDigit off. The lucky-digit rule always looks at NiceScope.Tail4, as the dialog label says. Text matching is ordinal because the inputs are digits.

I still need to check that the generation loop calls this predicate after its pattern matching, and that every option has a sensible default. A test should confirm that default options let every number through. It should also cover each condition on its own, including the case where the count equals RequiredDigitCount, which should pass.